Applying label image settings more than once while rotation is enabled keeps adding the angle: the image ends up turned twice, three times and so on, when it should sit at the configured angle. The ImageMagick overlay can also keep showing the old image after settings change. Rotation should match the setting no matter how often settings are applied, and the overlay should follow.

The settings path calls Rotate(Settings.RotationAngle) on the stored image every time it runs with EnableRotation set, and the existing comment already admits the angles pile up. Because the stored image keeps its rotation, I want to rotate only by the difference between the requested angle and the angle already applied. That means the class needs a new float field that remembers the applied angle and is updated right after the rotate. I prefer this to reloading the source image on every apply, which the class may not even keep. One edge case: if rotation is turned off later, this block does nothing, so the stored image probably stays at its last angle. That needs a look, but I am not changing it here. Also, m_MagickImage is built from m_Image, so after the image changes I dispose it and set it to null, and it is rebuilt on the next frame. I still need to confirm that the drawing path rebuilds it when it is null.

In the composite path I am also reordering things. I call overlay.ToBitmap() first and dispose the old original only after that. Today, if ToBitmap throws (for example the SEHException that is already caught), original has already been disposed and set to null. A test should apply the same angle twice and check that the result is rotated once. It should then change the angle and check that the image rotates only by the difference. Finally, it should check that a frame drawn after the change uses the new overlay.